The shift schedule module is hard to read in places. A delete loop names its loop variable as if it were a model, which makes it easy to confuse with the entity fetched inside the loop. A work code is loaded from the database when day records are built, but nothing uses it. Clean this up so the code reads clearly and skips the useless query, with no change in behaviour.

In the delete path, `shiftScheduleDayModel` is a `ShiftScheduleDay` taken from a `ToList()` snapshot of `shiftSchedule.ShiftScheduleDay`. It sits next to `shiftScheduleDay`, which is the same entity fetched again through `FindById`. The two names are nearly the same, and "Model" suggests a binding model that is not there. I'll rename the loop variable to `day`. I'll keep the `ToList()` snapshot and the re-fetch-then-`Delete` order exactly as they are, since the comment says the snapshot is what makes deleting during enumeration safe. Further down, `WorkCode workCode = ...Get().FirstOrDefault()` runs a query, and the day projection that follows looks up each shift and work code by id. So the local looks dead. I'll confirm that nothing later in the method reads `workCode`, then remove it along with its database call.

This is part of a broader naming tidy-up alongside similar renames in other modules, so nothing outside the method should change. Behaviour stays identical, including the null WorkCode throw that the comment describes. I'm not fixing that here. Existing tests that save a schedule with both working days and non-working days, and that delete a schedule with its days, should pass without changes.